Three bugs need fixing together. First, particles ignore the force set on their definition, so a definition with a constant eastward force never drifts. Second, when repeats are set to expire on undo, an undo does not stop them, and they still fire on the next update. Third, recycling the particle manager leaves about half the live particles unexpired. Separately, random tile picks on even-width levels can break the requested checkerboard parity or land off the map. Each of these should behave as documented, and tests should pin all of it down.

In the particle update, position can come from a position function set, and then base.Update moves the particle by its Momentum. The _force function set is never applied anywhere on that path. Any Force on a definition is therefore dead configuration. The fix is to run the current Momentum through _force.Apply before base.Update, so the force changes momentum and the existing movement code turns that into displacement. Applying it to Position directly would skip the momentum path, and it would probably not fit with AngleTowardsMomentum, which reads momentum afterwards.

The undo handler only marks waiting repeats with ParticleUndoBehavior.Expire by adding them to _activatedDelayedParticleActivations. Update still iterates _livingDelayedParticleActivations and calls Update on each one. Only after that loop does it strip the activated ones. So a cancelled repeat still gets one more update, and if enough time has passed it fires. If it fires, it probably also lands in the activated list a second time and reaches the dead pool twice. The cleaner fix is for Undoing to move each such activation straight into _deadDelayedParticleActivations and RemoveAt it from the living list. It has to walk backwards so the removals don't skip entries. Undoing is an event handler rather than code inside the update loop, so changing the living list there does not disturb any indexing. The comment in Update that mentions Undoing-cancelled activations then needs trimming.

Recycle walks _particles forwards and calls Expire on each one that is not already expired. Expiring raises Particle_Expired, which removes the particle from that same list, so the next element shifts into the current index and gets skipped. Walking from the end fixes this without copying the list.

The random tile picker draws an index of the requested oddity. On even-width levels the checkerboard parity flips on odd rows, so the index gets nudged by one. The nudges go the wrong way. An odd index on an odd row has an odd X, up to SizeX minus one, and incrementing it spills into the next row, or past the last row on the bottom row. An even index there has an even X, down to zero, and decrementing it spills into the previous row. The row changes, so the parity does not come out as intended. Swapping the nudges fixes both cases: odd values go down one and even values go up one, and each stays in its row with the right X plus Y parity.

For tests, I'll extend the particle test. The definition gets a constant force of one tile per second along X, two repeats one second apart, and Expire on undo. After cueing, I raise UndoingEventArgs and then update the manager by three seconds. That is long enough that any repeat still alive would fire, and the count must stay at three. Every particle's X must grow after a 0.6-second update. I cue a second batch, let the first batch die by lifetime, then call Recycle and require all six to be expired. That last check catches the skip-every-other bug.

For the tiles, I'll build a 4 by 4 level from a minimal MapData and draw a hundred odd and even tiles. Each must have the right X plus Y parity, and odd ones must keep Y below 4, which catches the bottom-row overflow. The test will need imports for the map, player and undo namespaces.